SymbolData is declared under many different package names across the codebase. This file refers to it as com.telnenix.fa.data.symbol.SymbolData, and other files use the tm, ioi, sec, security, oe and multileg variants. They should all use one shared com.telnenix.fa.data.SymbolData type so that symbol objects can be passed between components and the code builds consistently.

In the composite class, the static EMPTY_SYMBOL field is typed as com.telnenix.fa.data.symbol.SymbolData. It is initialised from com.telnenix.fa.data.symbol.SymbolDataFactory.newInstance(""). The calculator code imports SymbolData from tm.symbol, the option field classes use data.sec, and the order-entry helpers use data.security. Each of these is a separate type, so an EMPTY_SYMBOL typed one way cannot be handed to code that expects another. The wider effort is moving every reference to com.telnenix.fa.data.SymbolData, and this field has to follow.

I am changing only the declared type. The factory call stays as com.telnenix.fa.data.symbol.SymbolDataFactory.newInstance(""). This assumes the factory's return type is, or becomes, the unified com.telnenix.fa.data.SymbolData. I still need to check that, because a mismatch would break the static initialiser. EMPTY_ORDERS and the other fields stay as they are. A test should confirm that EMPTY_SYMBOL still initialises and that it is an instance of the unified type wherever it is consumed.